In the Parallax script's Update method, the local variable `tempo` holds the camera's x position scaled by (1 - ParallaxEffect). That value decides when the layer shifts by one sprite width to tile endlessly. The name says nothing about this, so the wrap check is hard to read. It should get a descriptive name, with behavior unchanged.

In Update, `tempo` is set to cam.transform.position.x times (1 - ParallaxEffect). It is compared against StartPos + length and StartPos - length, and crossing either bound moves StartPos by one length so the layer keeps tiling. The value is the part of the camera's travel the layer does not follow, which makes it the camera's x relative to the layer. "tempo" hides that meaning and sits oddly next to `distancia`. I'm renaming it to relativeCameraX everywhere it is used: the declaration and both branches of the wrap check.

This is a pure rename. The formula, the strict > and < comparisons, and the adjustments to StartPos all stay exactly as they are. I'm leaving `distancia` alone for now and only clarifying the variable the wrap logic depends on. Since the variable is local, nothing outside Update can refer to it. A quick check that the layer still wraps at the same camera positions is enough to confirm nothing changed.